Hakuyo's jump does not play yet. When he is set to jump, nothing springs him off the ground, the arc and the possible jump kick never run, and the landing never hands control back. The fall-in entrance, which starts him already in the air, is also not followed through. The existing path also ends the jump with a return to standing that is not written yet. The jump should behave like the game's: take off forward, fly, land, then stand and re-plan.

This controller already calls loc_18B24 from an existing path as the way out of the jump, but the routine is not written in this class, and the move itself has no UpdateMove. So I add both. In UpdateMove a hit always comes first: if CheckBeingHit takes over, I return. Otherwise I use velocity3.y == 0 as "on the ground". A grounded Hakuyo can be in one of two states. He may be about to take off, or he may have just landed. Landing moves the animation to frame 100 or later, so I treat currentAnimationFrameProgress >= 100 as "finishing the landing pose" and hand off to loc_18A7E. Below that frame I set the take-off: velocity.y of -0x40000 (4 px up per frame) and velocity.x of ±0x18000 (1.5 px) following IsFacingRight. Then every airborne frame, and the take-off frame too, goes through loc_18AAE for the arc and the jump-kick switch. Reusing the animation frame avoids adding a separate landing mode. It also means the fall-in entrance, which is not grounded, skips the take-off and simply runs the arc.

loc_18B24 follows the same return-to-standing shape the other controllers use: mode and modeTimer go to 0, animation i0_Standing, objectMode 2. I make it public static so other Hakuyo paths can share it. Tests should pin down several things: the velocity sign for each facing, that a hit on any frame stops the update, that a grounded Hakuyo at frame 100 or later never gets take-off velocity, and the exact state left by loc_18B24. I still need to check that loc_18A7E and loc_18AAE have the signatures I call them with.